Several local variables in CoordinateController have names that don't say what they hold, which makes the drag-rotation, rescale-on-swipe and item-lookup code hard to follow and easy to misread. In ContinueDrag, the swap scratch variable and the two quaternions go by generic buffer names. In the rescale routine, a value called a "length" is really a vertical center position, and a "length" is really a ratio. In the purchase lookup, a plain "num" receives the found index. I'd like these renamed to reflect their meaning, with no change in behavior.

In ContinueDrag, the code swaps add.x and add.y through a float called num. It then builds two quaternions, buf from the object's current rotation and buf2 starting as identity. buf2 becomes an AngleAxis rotation about Vector3.down when m_YRotOfs is positive and m_YRotLock is off. buf is multiplied by buf2 and written back. Those names say nothing about which is the current orientation and which is the increment. I'll call them temp, spin and rotation, which separates the state from the delta without changing the order of multiplication.

The rescale routine computes full as SwipeTopLimit minus SwipeBottomLimit, takes half of it, and adds SwipeBottomLimit. That sum is the midpoint of the swipe range, yet it is called full_length. The value derived from it, divided by full when full is non-zero, is a normalized offset but is called length. After the limits change, the same pattern repeats with new_full_length. I'm renaming these to center_y, rate and new_center_y. I could restructure the routine, for example by extracting a midpoint helper, but that would widen the change for a pure readability pass, so I'm keeping the arithmetic as it is. The full == 0 guard and the 0.05 adjustment when new_full becomes non-zero stay untouched.

In the purchase-data block, num is passed by ref to ParentScene.FindPurchaseData and then copied into m_NowNo. findNo says what comes back. Each renamed variable is local to its method, so I only need to check that no other local in the same scope already uses those names. ContinueDrag already has a pos variable but no temp, spin or rotation. Nothing outside the file should be affected, because none of these are fields.

Since the behavior must be identical, a test would compare rotation output for a fixed drag delta with m_YRotOfs both positive and zero, and with the lock on and off. It would also check the rescaled y position across changed swipe limits, including the case where full is zero and the later range is non-zero. Finally it would confirm that m_NowNo matches the lookup result.